In the fine, instalment and interest windows, moving to another record while the edit form is open leaves the form showing the old record. Only the status row updates. The form's OK then writes those stale values onto the newly current row. The edit form should always show the record the cursor is on, so that OK saves what the user actually sees.

Today the navigation handlers (Skip forward and back, GoTop, GoBottom) in PokutaOkno, SplatkyOkno and UrokOkno move the server and then call only StavRiadok, which refreshes the status row. When the window is acting as the edit form over a list, oAktBrowser is set, and nothing reloads the fields. The form keeps the previous record's values while the server now sits on a different row. OK writes what the form shows, so it silently overwrites the new row with the old data.

The fix is to call NaplnOkno right after StavRiadok in every mover, but only when oAktBrowser is non-null. A plain list window has nothing to refill, and I leave the browse-view SetFocus as it is. I want this in the window's own movers rather than in the list's movement notification, so that every path is covered.

The edit form has no server of its own, so I also override Server in PokutaOkno and SplatkyOkno to fall back to the list's server when base.Server is nil. Without that, commands and NaplnOkno would read nothing. UrokOkno probably needs the same check.

A test should open the edit form, use each of the four moves, and check two things: the fields match the new row, and OK leaves the previous row untouched.